The bot-player code is hard to read because of unclear and misspelled names. The candidate-move struct is `PWStru`, and the struct that pairs a word with its board letter is `LTPair`. The method that places the bot's chosen word is spelled `BootSetTilesOnBoard`, and its summary reads "Boots the set tiles on board." Nearby code has the same problem: the tile property `TranslationCoefficiet` is misspelled, and locals are called `sz11` and `ramd_word`. I want descriptive, correctly spelled names so the bot logic can be followed and maintained. Gameplay and bot behaviour must stay exactly the same.

The bot's turn in CPlayer runs in stages. BuildWordList fills allPossibleWordList with candidates. Each candidate goes through NewVerifyBotMove, and the ones with CanBePlaced set are kept. CalculateBotScore then scores the survivors. A pick follows based on GameConfig.botLevel: the max score at level 2, a score strictly between 10 and 20 at level 1, and otherwise a score of 10 or less. Finally, BootSetTilesOnBoard places the chosen word. The two structs that carry this data are called PWStru and LTPair. Their doc comments explain them well, but the names themselves say nothing. "Boot" in the placement method is clearly a misspelling of "Bot", and its summary repeats the error as "Boots the set tiles on board."

I'll rename PWStru to PossibleWord, which matches how the code already talks about it (possibleWordStruct, allPossibleWordList). LTPair becomes LetterToWordPair. BootSetTilesOnBoard becomes BotSetTilesOnBoard, and its summary becomes "Sets the bot player tiles on board." Every reference inside the class has to follow. That means the private fields possibleWordStruct and wordLetter, the foreach loops over letterCollection, allPossibleWordList, validWordList and priorityWordList, the cast of bestCategoryWordList[0], and the `<see cref>` tags in the XML docs for NewVerifyBotMove, CalculateBotScore and the placement method. I'm leaving the field and parameter names such as possibleWordStruct and `a` alone to keep this pass focused on type and method names.

I'm making these real renames rather than adding aliases or keeping the old names as wrappers. Keeping the old names would leave the confusing API in place. Both structs and the method are public, so other code could refer to them. Before finishing I still need to search the project for PWStru, LTPair and BootSetTilesOnBoard, including any string-based calls such as SendMessage or Invoke, because a plain rename won't catch those. The lists look like untyped collections, given the explicit cast on bestCategoryWordList[0]. So a stale name anywhere would most likely show up either as a compile error or as an invalid cast at runtime.

In the same pass I'll fix the nearby names. CTile's TranslationCoefficiet property becomes TranslationCoefficient, and its caller in CTileBag.SetTilesTranslationIndex changes with it. The backing field fKt stays as it is. In MessageDisplayer, sz11 becomes textSize. In CBoard, ramd_word becomes randomWord and the index variable RandomWord becomes randomIndex. That last one matters: the old index name would clash in meaning with the new string name. The Random.Range call, the 500 px threshold and the surrounding logic stay untouched. Unity serialization probably isn't affected. The structs aren't marked serializable as far as I can tell, and the renamed CTile member is a property, not a serialized field. Still, I'll check the prefabs and scenes for anything that binds to these names.

The risky edge cases are places a compiler won't catch. One is reflection or string-named calls. Another is editor scripts or other assemblies that use these types. A third is comments in Portuguese that mention the old names. Those comments can stay as they are unless they name the identifiers directly.

Since nothing should change in behaviour, any test should pin that down. With a fixed board, rack and word manager, the bot should select and place the same word, with the same CoordStart, CoordEnd and Score, at each botLevel as before. When bestCategoryWordList is empty it should still exchange tiles, and iTurnsSkipped should still reset after a successful placement. A tile-bag test should confirm that SetTilesTranslationIndex still sets the coefficient on every tile. Beyond that, a clean project build is the main check.